In the cable section of the checker report, the sub-header is built from two locals named `s` and `s2`. Nothing tells a reader which is the "from" end and which is the "to" end. Their names should state their role so the code is easier to maintain. The report text must stay exactly the same.

The current code builds the cable sub-header from the parent object `Obj2` and the current object `Obj`. For each one it uses the device tag when a device exists and falls back to `Key` otherwise. It then joins the two as header text, ": ", first name, "-", second name. The names `s` and `s2` hide that the first value is the upstream end of the cable and the second is the downstream end. The same clean-up is going through the other checker files, where locals like `flag`, `node2` and `str2` are getting names that describe their meaning.

I am only renaming them, to `fromName` and `toName`. The expressions, the order of concatenation and the separators stay as they are, so the output should not change. The existing comment says `Obj2` is dereferenced without a null check. I am leaving that behaviour alone; this is not the place to change it. A test should pin down that, for a cable between a tagged device and an untagged object, the sub-header still reads header, tag, "-", key in that same order.